The level-complete screen script, and a number of other scripts across the project, reach for `.gameObject` on fields that already hold a GameObject before calling `SetActive` or passing them to iTween. This makes the code noisy and implies these fields are components when they are not, which misleads whoever reads or edits them next. Clean up these references so each object is used directly as what it is. The level-complete animation, the congratulations board, the menu exit and the photo capture must behave exactly as they do now.

Today `LevelComplete` shows and hides its pieces by calling `gameObject.SetActive` on `cong_board`, `canvas_lc`, `nextbtn`, `camerabtn`, `image2` and `falling_stars`. It also hands `nextbtn.gameObject`, `camerabtn.gameObject` and `cong_board.gameObject` to `iTween.ScaleFrom`, `PunchScale` and `ScaleTo`. The same file is already inconsistent. `closecong` calls `cong_board.SetActive(false)` directly, and `iTween.MoveFrom` receives `image2` with no `.gameObject`. That tells me at least those two fields are typed as GameObject, and the others are used the same way.

On a GameObject, `.gameObject` simply returns the object itself, so every one of these accesses is a no-op hop. The problem is not wrong behaviour. It is that the extra hop suggests these fields might be Transforms or other components, and it makes the file read two different ways for the same object. The goal is to drop the redundant access everywhere it applies and leave the calls otherwise identical. That means the same `SetActive` arguments, the same iTween hash keys and delays, and the same `Invoke` names and timings.

I am deliberately not touching `partical_camera.gameObject.SetActive(true)`. I have not confirmed that field is a GameObject, and it is probably a Camera component, where `.gameObject` is needed. The rule is to remove the hop only where the field is already a GameObject. The compiler enforces this for me. `SetActive` exists only on GameObject, and these iTween entry points take a GameObject. So if I strip `.gameObject` from something that is really a component, the build fails rather than behaving differently. For that reason I prefer this mechanical cleanup to something broader, such as retyping fields to components and fetching the GameObject on demand. That would alter inspector bindings in scenes and prefabs, which is exactly the churn I want to avoid.

The same pattern appears across the project, and I am fixing it everywhere in one pass. It shows up in `Settings` and `Store` with `bg`, `setting_board` and `store_board` fed to `FadeFrom` and `ScaleFrom`. It shows up in `GameController` with `eff1`, in `capture` with `blackbg` and `photo_img`, and in the background switcher with `Bg1` through `bg4`. It shows up in `ObjectChangeController` with `objs`, and in `Presentationtweens` with `anim_lipstick` and `animobj`. One case there differs. `GO_pos[itemNum].gameObject.transform.parent` goes from a Transform to its GameObject and back to the Transform. It should collapse to setting `parent` on the element directly, which assumes `GO_pos` holds Transforms. Where a variable such as `_obj` may be a component, I leave `.gameObject` in place.

The edge cases are mostly about null and destroyed references, and nothing changes there. If `cong_board` or `nextbtn` is unassigned or destroyed, the old `.gameObject` access already failed with a null or missing reference. Calling `SetActive` directly fails the same way. The guard on `BribeviaMoreGames.mee.IsExitShowing` and the `Application.LoadLevel("Menu")` call stay as they are. So do the camera-button flow that plays `Clips[4]` and the `takepic` flow that calls `capture.instance.capturephoto()` before hiding `canvas_lc`.

For verification, the main check is that the project compiles, since that proves every field passed to `SetActive` or iTween really is a GameObject. Beyond that, a play-through should show the same behaviour. The level-complete canvas should appear, the next and camera buttons should scale in after their delays, and the icons should fire between 2.5 and 3.3 seconds. The congratulations board should pop, punch and start shrinking before `closecong` hides it. Pressing the camera button should hide the board and buttons before the capture, and the menu exit should still be blocked while the exit dialog is showing.